When a run ends at the finish line without enough gold and the player revives, the level does not really start over. The old runner is still standing at the finish, and the level can no longer be completed or failed. Reviving should replay the level from the spawn with a single runner, who can then finish normally or die again.

Revive creates a new player from playerPrefab at the spawn, assigns playerScript and sets playerMoving. A run that failed at the finish is different from a death. The runner that stopped there is never destroyed, so after reviving there are two PlayerMove objects. Also, EndGame has already set _complete, and its comment says later calls and Dead are ignored once that happens. The new run could therefore never finish or die. The camera hands may also have been hidden at the finish, so I make them active again when cam and cam.hands exist.

In Revive, before creating the new player, I destroy the current playerScript's gameObject if there is one, so the finish case is handled the same way a dead runner is. After the new player is set up I reset _complete to false, and I update the EndGame comment to say "until Revive". The test should revive after a "Not enough gold" result and check three things: exactly one PlayerMove exists, no exception is thrown, and the level can then complete with the gold shown in EndText.